Card categories have only a title, so a user cannot record a longer description of what a category covers. Add an editable overview text to each category. It should be entered in the category dialog and survive saving and reloading the card file.

Right now the manager's load routine builds each CardCategory from the XML. It creates a GeneralCategory when the style is General and a plain CardCategory otherwise, and it reads only the ID and Title attributes before reading the Card elements. The save routine writes ID, Title and CardStyle, then the cards. The data class is getting an Overview property, and the dialog controller is getting a text box for it. That means the manager also has to read and write the value, or it gets dropped on every save. I'm storing it as a child element instead of an attribute because overview text can be long and multi-line, and attributes normalize newlines. Older files have no Overview element. The explicit string cast on a missing element gives null, which is fine.

A null Overview on save writes an empty element. Reloading that gives an empty string, not null, and that seems harmless. Separately, I'm fixing the controller so that new General categories are created as GeneralCategory, the same way loading does. A test should save and reload a category with a multi-line overview, and it should also load an older file that has no Overview element.